Three things go wrong in the express sale. With recipes and ingredient stock turned on, raising a line's quantity beyond the ingredient stock gives a wrong maximum in the warning, and when the cashier declines, the line's stock is not put back as it was. A manual invoice with a discount on a multi-unit line does not store the line's discount once or charge the line amount less that discount. A sale charged to the staff account records the customer code instead of the staff button's client code. Stock, invoice amounts and accounts receivable must come out right.

The express sale shares logic with the table and counter screens, and all three cases here are about what ends up in the database, though the first is also about the warning the screen shows. So I want the tests to read the stock and invoice tables directly. The settings that switch recipes on (WL_RECETA, WL_SALDOINSUMO) are read at login into Principal.ListaConfig. To switch them for one session I edit that list in memory and leave the CONFIG table alone, and the next login reads the real values again.

For the quantity change I set up one ingredient with a stock of 2 and a recipe for P001, the quarter chicken, that uses 1 unit of it. I add POLLO 1/2 before switching recipes on, so it touches no stock. Then I switch them on and add POLLO 1/4. Its line takes 1 unit, which leaves 1. Changing that line to 3 should give 2 as the maximum, meaning the stock left plus the unit the line already holds. When the cashier says no, the line's unit should be taken again, so the saldo is back at 1. Using the second line matters. My guess is that the current code works out the line's stock from the wrong row, or returns the line's stock and never takes it back on refusal. I still need to confirm which in the handler behind CAMBIAR CANTIDAD and the calculator's accept button. The table screen probably has the same logic and should get the same treatment.

The ingredient code comes from the clock and the recipe id is max + 1, so the test does not clash with existing rows. The finally block deletes receta_insumo first, then receta, then the ingredient, and logs out even when an assertion fails.

For the manual invoice I turn electronic invoicing off with WL_ACT_FACT_SFE, keep its old value, and restore it in finally. I sell two quarter chickens, enter an authorization and a number, and choose cash. I add a 10 % discount through the Descuentos dialog, enter a NIT and a name, and accept. The detail row should read quantity 2, noted 50, discount 5, charged 45. Right now the discount is probably being applied per unit or left out of the charged amount. The fix has to store the line's discount once and subtract it once. I pick the invoice by ID_FACTUR greater than the last one before the test and by the NIT, so other invoices cannot match.

In the existing staff-account test I add a check on COD_CLIENTE. The staff button should record "0002", not the customer code "0001". The name, the empty authorization and the receivable equal to the charged amount are already checked there. The fix is probably in how the express charge picks the client code when the staff path is taken.

What the tests should pin down: the warning must start with the exact text "La cantidad maxima disponible en stock es de 2" followed by a newline, the ingredient saldo must be 1 after the refusal, the detail row must be "2.0000 50.0000 5.0000 45.0000", and COD_CLIENTE must be "0002". The new tests clean up in finally: the stock test deletes its rows, and the invoice test restores WL_ACT_FACT_SFE but leaves the invoice it saved behind.